The fullscreen aspect-ratio code in the config script is hard to follow. Five places work out letterbox or pillarbox offsets (winaspy, winaspx) and the fullscreen resolution, and each one uses the throwaway names x and y for the working values. A reader can't tell which value is an intermediate product and which is the new height or width, so checking or changing the math is error-prone. I'd like these temporaries renamed so each name says what the value is. The resolutions and offsets the game produces must stay exactly the same.

Right now every fullscreen path in ConfigScript first compares Screen.currentResolution.height*16 with width*9. If the display is taller than 16:9, it multiplies a base width by the display height, divides by the display width, and gets the height that the screen would have at that width. It stores half of the excess over 720 in winaspy. Otherwise it does the mirror calculation: a base height times the display width, divided by the display height, gives the width at that height, and half of the excess over 1280 goes in winaspx. The startup check uses the constants 1280 and 720 as the base. The other four places use Screen.width or Screen.height and also pass the result to Screen.SetResolution. In all of them the product is called x and the quotient is called y, even in the branch where y is really a width. That mismatch is the whole problem. "y" reads like a vertical quantity, and then it feeds (y-1280)/2 and the width argument of SetResolution.

I'll give each branch its own names. In the taller-than-16:9 branch, the product becomes ww and the quotient becomes nh, the new height. In the wider branch, they become hw and nw, the new width. The quotient names are what matter most. They make it obvious that nh goes with 720 and winaspy, and nw goes with 1280 and winaspx. The short names for the products are less self-explanatory, but they mark those values as intermediate products and keep the lines compact.

The other obvious direction is to pull these five nearly identical blocks into one helper that returns the resolution and sets the offset. I'm not doing that here. The blocks differ in small ways. The startup check uses constants and never calls SetResolution. One path calls SetResolution(1280, 720, false) before the fullscreen call. Some paths call SetPos afterwards and some don't. Folding them together means deciding how to keep each of those differences, and that is a behavioral change in disguise. This pass is only about naming, in line with similar local renames being made in other scripts such as SaveScript and SoundModeScript.

Things to be careful about:
- **Scope of the new names.** Each pair is declared inside its own if or else block, so reusing the same names across the five sites is legal in C#, just as reusing x and y was. I still need to confirm that ww, nh, hw and nw don't collide with fields on the class, because a local silently shadowing a field would be confusing.
- **Expressions stay exactly as they are.** Screen.width*Screen.currentResolution.height is an int multiplication assigned to a float, and the division then happens in float. Truncation happens only at the (int) cast passed to SetResolution. Changing any operand or cast could shift a pixel, so only the identifiers change.
- **Call order stays the same.** The windowed-then-fullscreen double call in the fifth block, and the SetPos calls, keep their positions.

Nothing outside this file depends on these locals, so no other code needs to change because of the rename.

A test should pin the numbers down rather than the names. For a display taller than 16:9, such as 4:3, I should check that winaspy and the requested fullscreen height come out the same as before and that winaspx is untouched. For a wider display, such as 21:9, the same check applies to winaspx and the requested width. An exact 16:9 display should fall into the else branch and give an offset of zero. Whether SetPos gets called should stay the same per path. Since the arithmetic hasn't changed, the real risk is a typo that swaps nh and nw, and a test on both aspect branches would catch that.